The status display code for the pump misnames two local variables, and this makes it harder to read. The value that holds the total of the extended bolus is called as if it were a stop time. The temporary basal rate shown to the user has a name that gives no clue what it is. Anyone maintaining the temp basal and extended bolus display has to work out from the comments what these values mean. The names should say what the values are: the extended bolus total and the temporary basal rate. Behaviour and displayed text must not change.

In the extended bolus branch, dispExStop is loaded from pump.exRate and divided by 100. The comment beside it says that gives the total of the extended bolus, for example 2000 becoming 20.00 u. That value is then used three ways. The remaining insulin is dispExStop minus dispExInsulin. The hourly rate is dispExStop times 60 divided by totaltime. The progress bar is dispExInsulin times 100 divided by dispExStop. Nothing in that branch treats it as a stop time, so the name misleads. In the temp basal branch, realdispTemp is the profile basal for the current slot scaled by tbRatio percent, which is the temporary basal rate in u/h. "realdispTemp" says nothing about that.

I am renaming dispExStop to dispExTotal and realdispTemp to tempBasalRate. Both are locals inside this method, so the rename stays within the method. I have to update the declaration on the decimal line alongside dispExInsulin and dispExRate, and every use in the extended bolus block. I could add longer comments instead and keep the old names. But the comments already explain the meaning, and the confusion comes from the name contradicting them. The arithmetic, the format strings and the label assignments stay exactly as they are.

There is no behaviour to test beyond confirming that nothing moved. I will build the project and compare the display for a temp basal case and an extended bolus case before and after. The example in the comments is a good one to use: 0.80 u/h at 150 percent should still show 1.20 u/h. The extended bolus example, 20 u over 120, should still give 10.00 u/h, 25 percent progress at 5 u delivered, and the same elapsed and remaining labels. The progress bar still divides by the total, so a zero total would behave exactly as before. I am leaving that unchanged as out of scope for a rename.